If the game removes the vehicle carrying my bomb, pressing the detonate key still tries to blow it up, shows "Boom!", and deletes a blip that is already gone. Detonating should then be quiet, return the bomb and clear the vehicle bomb, so the next plant goes to the ground.

In the vehicle branch of the detonate handling, the code calls bombVehicle.Explode() and sets drawBoom to "vehicle" without checking anything. When markers are on, it also calls bombBlip.Delete(). If the game has removed the vehicle since the bomb was planted, these calls act on an entity that no longer exists, and the "Boom!" text appears for an explosion that never happened. I could drop the vehicle branch whenever the vehicle is gone, but that would keep the bomb counted as used and leave bombVehicle set. Instead I keep the cleanup unconditional: bombsRemaining goes up and bombVehicle becomes null. Only the explosion and drawBoom go behind bombVehicle.Exists(), and the blip deletion also requires bombBlip.Exists().

The test should enter a Taxi, plant, leave, have the game remove the Taxi, detonate, then plant again. It should check that no "Boom!" appears and that the second bomb is placed on the ground.